Switching sheets through the switch-sheet command activates the sheet in the document but leaves the application environment alone. The UI therefore can stay in 3D tools after moving to a drawing sheet, or the reverse. The sheet selector already handles this correctly. The command, including its use right after adding a new sheet, should behave the same way: pick the matching 3D or 2D environment and announce the environment change.

Right now OnExecute checks for an active document and an int ExecuteContext, then calls document.SwitchSheet and stops there. The sheet selector does more: it sets the environment for the chosen sheet (id 0 is the 3D sheet, every other id is 2D) and fires the environment change. Anything that switches sheets through the command skips that step, so listeners never hear about it and the wrong environment stays active. I'll match the selector's behaviour inside the command. Using the same id rule, I set EnvironmentManager.ActiveEnvironment to FreewayEnvironment.ENVIRONMENT_3D or ENVIRONMENT_2D, then call ApplicationEvents.FireEnvironmentChange with an ApplicationEventContext timed After. EnvironmentManager is reached through a cast to the concrete Application object. That works but it's ugly, and whether the interface should expose it needs a look. Both steps stay inside the existing null and type guard, so a missing document or a non-int context still does nothing.

Putting this in the command lets other callers get it for free. The add-sheet command can now end by executing SwitchSheetCommand with document.ActiveSheetIndex instead of duplicating the environment logic. That assumes ActiveSheetIndex uses the same numbering the selector lists (0 being 3D), which probably needs a check. It also means the new sheet gets switched to a second time. Tests should cover three cases: switching to 0 gives 3D, switching to a nonzero id gives 2D, and exactly one environment-change event fires after the switch.